Writing the plan's user fields back into a P6 export does not line up with how the rest of the P6 code describes them. The plan marks activity fields with the Task entity, which the writer's filter does not check for, and the writer's lookups of P6 ids by uid do not match the key record it is handed. Activity and resource user fields should reach the export's UDF rows again.

Today `Write` keeps only columns whose `Entity` is `FieldEntity.Activity` or `FieldEntity.Resource`. The model builder tags activity-level definitions as `FieldEntity.Task`, so activity user fields probably never pass that filter. If resource fields are absent too, `mine` is empty and the method returns early without writing anything or adding a note. The routing switch also reads `keys.Wbs`, `keys.Bands`, `keys.Resource`, `keys.Resources`, `keys.Task` and `keys.Tasks`. The `P6UdfKeys` record instead holds `UidTaskId`, `UidWbsId` and `UidRsrcId` as `Func<int, string?>`, and `KnownTaskIds`, `KnownWbsIds` and `KnownRsrcIds` as `HashSet<string>`. So the file cannot compile against that record as it stands.

I'll make the filter check `FieldEntity.Task` and `FieldEntity.Resource`, and point the switch at the matching uid→id function and known-id set for each table. I'll also type `Owned` as `HashSet<string>` to match the record. The existing routing logic stays as it is: the table comes from an existing type's `table_name`, falling back to the plan's table. `PROJWBS` and the default task case stay project-scoped, `RSRC` does not, and an existing type keeps its own `logical_data_type`. Other call sites that build `P6UdfKeys` probably need a look as well. Tests should check three things. A Task column produces TASK UDF values keyed by the task id. An existing PROJWBS type is routed to WBS ids. Columns of any other entity produce no output and no note.